Loading a settings, player or game save reads whatever types the file names and builds them. A save file can be replaced or shared, so loading should only ever rebuild the game's own save data: its own types, key-code enums, lists and plain values. Anything else should stop the load, while existing valid saves keep loading.

There are four load paths in SaveLoad: settings, player, a game save looked up by file name, and a game save read from an arbitrary file path. Each creates a plain BinaryFormatter and calls Deserialize, then casts the result. With no binder set, the formatter resolves any type the stream names and constructs it before the cast runs, so the cast does not restrict anything. I could move the saves to another format, but that breaks every existing save. Instead I give each formatter a SerializationBinder. It resolves names only against mscorlib (or the runtime's core assembly), the game's own assembly and the assembly that holds KeyCode. It accepts the game's own types, primitives, enums, strings, arrays and List<> of those, and throws SerializationException for everything else.

All four sites need the binder, or one path stays open. I still need to check that no save class uses Dictionary or another generic besides List<>, because those would now be refused. I also need to check that each site's surrounding try/catch handles the new exception the same way it handles a corrupt file. Tests should confirm that existing saves of each kind still load, and that a file naming an outside type fails before any object is built.